The filtered event clients no longer build against the current managed library. They still name the event-client interface through an `SSIManagedLibrary.` prefix, and they use the old element-type and transition enum members. Those members (`eElementTypeChn`, `eElementTypePmu`, `eElementTypePha`, `eElementTypeIsd`, `eElementTypePsr`, `eEventStateChange`) are not in the library the rest of the services and their tests now use. The clients should compile again and keep filtering the same kinds of elements: channels, PMU devices, and ISD and PSR state events. Event subscriptions in the UI depend on them.

`FilteredEventClient` implements the event-client interface through an `SSIManagedLibrary.` prefix. Its `isFilteredData` checks the element type of each event:

- For a channel it tests `_channels`.
- For the PMU and phasor types it tests `_pmudevices`.
- `FilteredIsdEventClient` and `FilteredPsrEventClient` hide `isFilteredData` and accept only ISD or PSR element types whose transition is `eEventStateChange`.

The library those types come from now lives in `Siemens.Energy.Siguard.UI.SSIManagedLibrary`. The new tests and clients import it with a `using`, and `ConfigChangeEventClient` calls the interface plain `IxEventDataClient`. They also use the enum names `eEventElement.ePMU` and `eEventTransition.Appearing`. So the old member names no longer resolve.

I will not add an alias or a shim enum that keeps the old names alive. I will write the base class and both derived clients the way the rest of the code now does: the unqualified `IxEventDataClient`, and the library's current members. The mapping is:

- `eElementTypeChn` becomes `eChannel`.
- `eElementTypePmu` becomes `ePMU`.
- `eElementTypePha` becomes `ePMUdevice`.
- `eElementTypeIsd` becomes `eISD`.
- `eElementTypePsr` becomes `ePSR`.

The derived clients re-declare the interface next to the base class. I keep that, only unqualified, because `ConfigChangeEventClient` relies on the same pattern: the provider reaches the hidden `new` members through the interface.

The transition is the part that needs care. The current `eEventTransition` probably has no state-change member, so I will use `Appearing`. That narrows what the ISD and PSR clients accept to appearing transitions. The class comments still say "state-change events", so I should check how the DP layer now marks ISD and PSR state changes. If disappearing transitions also carry a state, they would now be dropped, and the filter would need to accept both.

Mapping the old phasor type to `ePMUdevice` also needs a look. The intent is that both PMU-level and device-level events are tested against `_pmudevices`, and whether `ePMUdevice` is really the old phasor element is unclear to me.

Other services that still use the old names or the qualified interface have to move the same way, or the assembly will not build. A test should pin down the filtering itself:

- A channel event is accepted only when its id is in `_channels`.
- An `ePMU` or `ePMUdevice` event is accepted only when its id is in `_pmudevices`.
- The ISD client passes an `eISD` event with an `Appearing` transition, and rejects other element types and other transitions.
- The same holds for the PSR client with `ePSR`.